Saving an edited list of tier-one locations through UpdateLocations01 does not persist the edits row by row. The same applies to the tier-two and tier-three location lists, survey level-one lists and pre/post audit questions. Each item's changes should be saved so edits to whole lists are kept.

Today UpdateLocations01, UpdateLocations02, UpdateLocations03, UpdateSurvey_Level1 (list overload) and UpdatePrePostQuestions all pass a List straight to Db.Update. Db.Update is probably meant for a single object. Given a list, it treats the list itself as the entity instead of updating each element, so the individual rows are likely never written. Db.UpdateAll is the collection counterpart and updates each item in turn. That is the fix, and it keeps the public method signatures unchanged. The same mistake appears in five places, so I am fixing all of them together rather than only the location path. UpdateAllPrePostQuestion sits next to UpdatePrePostQuestions and still needs a look to confirm it does the right thing.

The test should pin down the behaviour users see. It inserts two LAPP_TIER01 rows with distinct NPK values and reads them back. It then changes FIELD01 on each, calls UpdateLocations01, and asserts that both rows, ordered by NPK, come back as "North Site" and "South Site". Ordering by NPK keeps the assertion stable whatever order GetAll_LAPP_Tier01 returns.